The main menu tab and the basic level scripts no longer build. Their per-frame methods and the main menu's popup-chain, tab and audio methods are all declared as overriding members of MonoBaseState, but that base class no longer offers them to override. The compiler rejects every one. This stops the project from building and from reaching the main menu. The main menu and level screens should compile and behave exactly as before. Their methods should also stay open for subclasses to extend, as other MonoBehaviour-based classes in the project already allow.

MonoMainMenuTab declares its Unity messages (Awake, Start, Update, OnDrawGizmos, OnDestroy) with override. It does the same for its menu logic: GetUIAudioManager, ChangeActiveTab, SetAllInActive, SetLastFunctionDone, the ShowXxx popup steps, BindCallBack and CommentAwardCallBack. MonoBasicLevel does the same for Awake, Start, Update and OnDrawGizmos. All of these assume MonoBaseState declares matching virtual or abstract members. Probably the base class has been reduced to a plain state base. In any case, an override with nothing to override is a compile error, so these two classes are what currently break the build.

The direct fix is to make each of these members the first declaration in its own class, marked virtual. I prefer this to putting the declarations back on MonoBaseState. A generic state base has no reason to know about daily bonus dialogs, bind notifications or the App Store comment award. Those belong to the main menu alone. Dropping the modifier entirely would also compile. But virtual keeps the current shape, where a more specific menu or level can still hook in, and it matches the newer MonoNetworkManagerV2 and TabManagerBase, which declare their public instance methods virtual.

Behaviour must not move. Unity finds Awake, Start, Update, OnDrawGizmos and OnDestroy by name, so they keep running whether or not they are virtual. The bodies stay untouched. Update still holds back tab input, tutorial and audio while _preRunFunctionProgress is below PRE_RUN_FUNCTIONS.Length. SetLastFunctionDone still increments the progress and sets _lastFunctionDone. SetAllInActive still forwards to _tabManager and marks the chain finished. BindCallBack still jumps progress to PRE_RUN_FUNCTIONS.Length. ChangeActiveTab still forwards the index to _tabManager.ChangeActiveTab, which the new TabManagerBase provides.

Some things still need a look. First, if MonoBaseState still declares any of these names as a plain member, the new virtual declaration hides it. That would give a hiding warning, and calls made through a MonoBaseState reference would silently reach the base version. I need to confirm the base has none of them. Second, any caller that holds a MonoBaseState and calls GetUIAudioManager, ChangeActiveTab or SetLastFunctionDone will stop compiling. Dialog callbacks are the likely case. Those callers have to hold MonoMainMenuTab or the concrete level type instead. Third, subclasses of MonoMainMenuTab or MonoBasicLevel that override these members keep working, because the members are now virtual at the right level.

Other files move in the same direction. The community setup page now calls ChangeActiveTab and UpdateTabs on its tab manager, and ProcessInput and Deactivate on its buttons. The main menu's _tabManager calls have to line up with TabManagerBase's ChangeActiveTab and SetAllInActive signatures. I should check that the remaining call sites in the project use the new names and that nothing still calls a removed Update on a button or tab manager.

Tests should pin down that both classes compile and that Unity still drives their lifecycle. After SetAllInActive, Update should stop calling popup steps because progress has reached the end. Each SetLastFunctionDone should advance exactly one step, and calls after the chain ends should only push the index further, which is treated as finished. ChangeActiveTab should reach the tab manager with the same index. A small subclass overriding one popup step should have its version called by the chain.